When any currency row in the exchange-rate data has no rate, building the exchange-rate summary label fails instead of showing the other currencies. The summary should still list every currency, with an empty rate where none exists, so the screen keeps working with incomplete data.

Right now the loop over dsVerifyData1.EXCHANGERATE rows concatenates CURRENCY_CD, a colon, EXCHANGE_RATE formatted as "0.000000", and a semicolon into tmp_sumMessage, then puts the result in lblExchangeRateSum.Text. In a typed DataSet, the EXCHANGE_RATE property accessor probably throws when the underlying column holds DBNull, so a single missing rate takes down the whole summary. My fix is to check dr["EXCHANGE_RATE"] against System.DBNull.Value and emit an empty string in that case, keeping the "CODE:;" shape so the label still shows the currency. A generated IsEXCHANGE_RATENull() method may also exist, but that needs a check against the schema. Comparing the indexer to DBNull works either way.

The same loop appears in at least two other screens that fill their own lblExchangeRateSum, and they need the identical guard so all of them behave the same. A test should feed a table with one null and one valid rate. It should expect no exception, the valid rate in six-decimal form, and an empty slot after the null currency's colon.